EnemyConversion's Start copies child positions in a roundabout way. It builds a new Vector3 from each x, y and z, and it reaches the Transform through a redundant .transform. That makes simple placement code hard to read. The same pattern shows up across the project. I want it simplified with no change in where anything ends up.

In Start, the code moves child 1 to child 0's position, then moves child 2 to child 1's position. Both steps take GetChild(i).transform.position and build a fresh Vector3 from its components. GetChild already returns a Transform, so the extra .transform just returns the same object. Vector3 is a value type, so reading position already gives a copy, and rebuilding it component by component adds nothing. Assigning one child's position straight to the other gives the same result.

The order of the two assignments still matters. Child 2 takes child 1's position after child 1 has been moved, so both end up at child 0's spot. I keep that sequence and change nothing else. The activation calls that follow stay as they are. The same cleanup applies in the gun manager, game manager, enemy car and traffic scripts. A quick play-mode check should confirm that both children land on child 0's position once Start has run.